The column headers in the file list fall out of date when the sort settings change. The name column header already updates when the sort mode changes. It does not update when any of the ascending/descending flags flip: date/time, file extension, files-first, file size, or full-path file name. The size column header does not update at all, neither on a mode change nor on a size-direction change. Users end up looking at a header that shows the old direction or mode until something else forces a redraw. Both headers should reflect the current sort state immediately after any sort setting changes.

Each sort setter in this view model stores its value, writes it to the registry under LWDMatchKey as a DWord, and raises OnPropertyChanged for its own name. Only the SortMode setter also raises "FileNameColumnHeader", and its comment says the header text derives from the mode. The headers are computed properties, so WPF only re-reads them when told to. The name header probably also shows the active sort direction, which draws on the per-category IsAscending flags. When SortByDateTimeIsAscending, SortByFileExtIsAscending, SortByFilesFirstIsAscending, SortByFileSizeIsAscending or SortByFullPathFileNameIsAscending changes, that header's binding is never notified and it goes stale. "FileSizeColumnHeader" is never raised from any of these setters, so whatever it derives from, likely the mode and the size direction, never refreshes.

The smallest consistent fix follows the pattern SortMode already uses. Each direction setter also raises "FileNameColumnHeader". The size-direction setter and SortMode also raise "FileSizeColumnHeader". I'll widen the SortMode comment to plural so it stays true. I considered raising notifications from inside the header getters, or a blanket OnPropertyChanged with an empty name. Both would refresh far more than needed and hide the dependency, so I'll keep explicit notifications next to each write. I should check the header getters to confirm which inputs each one reads. If FileSizeColumnHeader reads anything beyond SortMode and the size direction, those setters need the notification too. Any other property the getters consult would need the same.

Raising an extra notification for an unchanged header is harmless, so over-notifying is fine. A test should subscribe to PropertyChanged and flip each direction flag and SortMode. It should assert that the expected header names are raised, and that the header getters return text matching the new state.